Three problems in this entry screen, shared by similar screens. An expiry date (SKT) of today is supposed to be refused when a new lot card is opened, but picking today still gets through. Pressing Add for a serial-tracked item with no serials scanned does nothing, instead of opening the serial entry dialog. When saving the slip to the system fails, the user gets no warning unless address placement saving is enabled. Even when the warning appears, processing carries on as if the save had worked. All three should behave as intended.

The SKT check compares `dtpSKT.Value` directly with `DateTime.Today`. The picker's value probably carries a time of day, so the two are almost never equal, and today's date passes. Comparing `dtpSKT.Value.Date` against `DateTime.Today` fixes this. Any other date, including a past one, is still accepted. A test should pick today at a non-midnight time and expect the refusal.

In the serial loop, the first test returns as soon as `okutulanSeriler.Count == 0`. The following `else if` repeats the same condition, so `frmTerminalSeriTopluGirisi` can never open. I will open the dialog when the list is empty or `okutulanMiktar` is zero. Only after the dialog closes will I return, and only if the list is still empty. If the user scans something, the existing `okutulanMiktar != 0` handling carries on as before. The rest of the loop probably re-offers the dialog when the quantity stays zero, but that still needs a look. Tests should cover Add with nothing scanned (the dialog opens), cancelling it (silent return), and scanning in it (the flow proceeds).

The placement block runs only when `frmTerminalGiris.adresYerlesimKaydet` is true. The failure message sits inside it for the case where `donus[1] == "-1"`. With the setting off, a failed save is therefore never reported. I will widen the condition to also enter the block when `donus[1] == "-1"`. The inner `donus[1] != "-1"` test still keeps placement recording tied to the setting. After the message I will return, so the code that follows does not run. That code probably clears or advances the entered line, which should instead stay in place for a retry. The same edits belong in the sibling entry forms.